Before a battle, each hero's level text should carry an arrow showing whether that hero's stats are buffed or debuffed. A good buff should point up in an "up" colour, a bad one down in a clearly different "down" colour. Each level text should also sit on its hero's HP gauge. The battle test should check this, so a wrong or misplaced indicator gets caught.

The battle test already sets up a warrior with a +20% buff and a ranger with a -10% debuff. It checks the shared skill icon and the stat panel texts. It does not yet look at the per-hero indicators in HeroSetter's levelTextList. I want to pair each battleUnitList entry with its level text and order the pairs by myUniqueHeroNumber so the warrior and ranger come out in a fixed order. Then I assert on each myPmIcon: z rotation 0 for the buffed hero and 180 for the debuffed one, and its image colour equal to UpColor or DownColor respectively. I also assert the two colours differ, because matching colours would let the colour check pass trivially.

For placement, I zip units with level texts and compare each hpGage's world position with the text's position to three decimal places. This assumes levelTextList is built in the same order as battleUnitList, which probably holds but is worth confirming. The UI code probably needs to expose the two colours and set rotation and colour per hero.